In the group timeline, the sender face beside each bubble and the column it sits in use a hard-coded size of 34. The same is true of the divider, sender-name, time, seen and network-mark sizes elsewhere in the timeline. These sizes should come from the shared theme, so the timeline's look can be tuned in one place and stays consistent.

In a group, each bubble row is a Grid with a fixed first column of width 34 and an auto second column. When there is a face, `Pieces.Face(face, size: 34)` fills that first column and is pegged to the bottom of the row. The number has to match in both places. The column must stay the same width even without a face, so that consecutive bubbles from one sender line up, and the face must fill that width exactly. If someone edits one literal and not the other, the row breaks quietly.

I am routing both uses through a single `Theme.SenderFace` value. Introducing a local constant would fix the mismatch, but it would keep the size out of the theme, where the other timeline sizes are now moving. The comment still says "the 34 column", so it probably needs rewording. Another file of this partial class already switches divider, name, time, seen and brand-logo sizes to Theme members. `Theme` needs the new member, probably still 34 so nothing shifts visually. A test should check that the column width equals the face size, with and without a face.